When a player changes game options from the title screen's options menu, such as showing the player or camera shake, and then backs out, the settings file must hold the new values. Otherwise the choices are lost on the next launch. We need a test that drives the real menus and proves these toggles persist.

The title tests already boot to the title, navigate with TestWorld.Press, and wait for menus with PressTo. They check things like the resolution width, but I don't know of any that checks whether options changed in the game options page reach disk. The route I'll drive is S then Return to PauseOptionMenu, Return to OptionGameMenu, D on the first row, seven S presses, then A on a later row. Escape twice should bring it back to TitleMenu. I still need to confirm that these two rows are ShowPlayer and EnableCameraShake, and that leaving the menu triggers the save rather than only updating the runtime GameSettings.

The test records both flags from the runtime settings before touching anything. That way it doesn't depend on the default values. Afterwards it reads the file directly with XUtil.ReadJDIFromFile<GameSettingSaveData> from GameSettingPath instead of the in-memory object, because only the file proves persistence. It asserts that the read did not fail, that both values are inverted, and that Engine.Exceptions is empty. Toggling with D on one row and A on the other also covers left and right both flipping a boolean.